The hero tests check that a stun ends cleanly and that a defence buff wears off, but they never check the slow debuff or reflected damage. I want both pinned down so that a regression in movement speed or in damage sent back to the boss fails a test.

The stun test already ends with the hero back to normal: animator speed 1, `navAgent.maxSpeed` 2, and no `Stun(Clone)` left. That is a known baseline, so I call `hero.Slow()` right there and don't build a new fixture. I assert that max speed halves to 1. Then I wait 3.1 seconds and expect it back at 2, so the slow should probably last about three seconds. The extra 0.1 covers frame timing at the boundary, the same margin as the existing "wait 2.1" checks.

For reflection I extend the defence test, whose last assertion shows `def` back at 10 after the buff expires. I call `hero.ReflectDamage(boss.gameObject, 0)` and expect `boss.currentHp` to equal 3000 minus 28·100/130, to two decimal places. The 100/130 factor is probably the boss's armour reduction and 28 the reflected amount. What the 0 argument means is unclear to me, so I'll check it in the hero code. I also still need to confirm that nothing earlier in that test has already damaged the boss, or the 3000 baseline is wrong.